The code that parses XENAX data and writes it back out as JSON carries a lot of noise in its loops. Many foreach loops copy the loop variable into a second local with a different name and then use only the copy. A few string locals are declared on one line and assigned on the next. The names jump around (osen/sen, oseg/segment, proflist/profile), which makes the parse and write routines harder to read and review. The code should be tidied so each loop uses one clearly named variable, with no change at all to what it parses or writes.

Right now the parsing routine loops over setupParams, homeParams and motionParams. Each loop body assigns the foreach variable to a local pName and then uses pName both as the dictionary key and inside the quoted search key passed to GetIntAfterKey. The JSON writer does the same for setup, home, motion, the input and output function lists, profiles and their segments, the index list, program lines and the drive iforce list. Every one of these copies is a plain string or a reference assignment, so the second local adds nothing. The drive iforce inner loop is the worst case: the loop variable is iforce, it gets copied into sen, and the outer variable osen is copied into driveIForce. Someone reading it has to keep four names in mind for two things.

My plan is to give each loop variable the name its copy has now (param, input, output, profile, segment, seg, ind, line, driveIForce) and delete the copy, except in the drive iforce inner loop, where iforce keeps its name and sen goes. I'm mostly taking the inner names rather than the outer ones because the bodies already use them, so every body except the drive iforce inner loop stays exactly as it is. I'm not reworking the loops into LINQ or a shared helper. Loops like these could probably be pulled into one method that writes a dictionary, but that changes structure, and this is meant to be a rename-only pass that is easy to check by eye. The two-line declarations of driveIForceString and sectorIForceString become single initialized declarations for the same reason.

Behaviour should be identical. A foreach variable in C# is read-only, but none of these bodies assign to the copy. They only read from it, so I can use the loop variable directly. The comparisons against Keys.Last() and list.Last() still compare the same values: strings by value, dictionaries and profiles by reference. The comment inside the setup loop already notes that a last key matching an earlier one by value would drop that earlier comma too. That is still true after the rename, and I'm keeping the comment.

I need to watch for shadowing. Inside the profile block, segment is the outer loop variable and seg is the inner key, and param is reused across separate sibling loops. Each of those scopes is separate, so the compiler won't complain. Still, I should check that no enclosing method-level local is already named input, output, line or profile. C# rejects a loop variable that reuses the name of an enclosing local. The loop variables in the writer go out of scope at the end of each iteration, so nothing outside the loops refers to the old names.

Nothing else needs to change. GetIntAfterKey, GetStringAfter, WriteInteger and the Json open and close helpers keep their signatures, and this file offers no new public surface. The loops further down, for the sector iforce list and anything past the drive iforce loop, should get the same look so the style stays consistent.

For testing, the right check is a round trip. Parse a representative XENAX dump that has setup, home, motion, I/O functions, several profiles with segments, index entries, programs and both iforce lists. Serialize it and compare the output byte for byte with the output from before the cleanup. Cases with empty profileList, programList and driveIForceList matter most, because they take the special open and close paths in the writer. That comparison would catch any slip in a renamed reference or a trailing-comma flag.